If the user asks to stop an autotune while a status poll's reply is still arriving, the step that handles that reply can overwrite the Cancelled code with the drive's status and go on polling. The stop can then be lost or reported as a different code. A stop asked for at any moment should end the run as Cancelled. A test should cover a stop asked for during a poll.

The stop-asked handler runs on another thread from the polling loop. When the flag goes true, it sets status to SVC_AUTOTUNE_Cancelled and calls stopAutotune. The loop step checks status and ends on anything other than INPROGRESS or PENDING. Otherwise it sets StopConfirm to 1 if the status is INPROGRESS and calls getAutotuneStatus. Nothing orders the two threads. A poll reply that lands between the handler's write and the step's check can put an in-progress code back in status, and the loop keeps going. I'll put one private lock object around the stop handler's status write and stopAutotune call, and around the step's check, StopConfirm update and next poll. That makes each of them atomic against the other. The DONE branch before the check stays outside the lock. Marking status volatile would not be enough, because the race is between the write and the decision made on it, not visibility. The call to getAutotuneStatus inside the lock probably needs a look for re-entry into the same lock.

In the test, a duringPoll case starts the stop on a new thread from inside the first Poll answer. The answer then waits up to 300 ms for the Stop to be sent. The expected result is code 13 with requests Start, Poll, Stop. The dialog hook must skip its own stop in this case.